Every maze array access in the game logic, pathfinding and maze generator subtracts a literal zero from its index, for example `NullBasedArray[y - 0]` or `NullBasedArray[Y - 1 - 0]`. The arrays are zero-based, so the subtraction does nothing. It only makes already long conditions harder to read and review, and it suggests a base offset that does not exist. I want plain indices everywhere these arrays are read or written. Exit selection, shortest-path distances, maze carving and player movement must behave exactly as they do now.

Right now the exit-finding loop, the distance search and its setup index `mazeData.mazeData.maze`, `dist`, `visited` and `gameLogic_implementation.gameLogic_implementation.prev` through `NullBasedArray[... - 0]`. The generator, the passage-adding pass and the player key handler do the same. The arrays are zero-based. The name `NullBasedArray` says so, and the comments say indexes run 0..width and 0..height. Subtracting zero therefore changes nothing, and every one of these expressions already evaluates to the plain index. The problem is readability only. The four-way neighbour-sum conditions in the exit search and the relax steps in the distance loop become very long, and the stray `- 0` hides which neighbour each term refers to.

The fix I want is to drop the `- 0` and keep the rest of each expression exactly as written. `y + 1 - 0` becomes `y + 1`, `Y - 1 - 0` becomes `Y - 1`, `sy - 0` becomes `sy`, and so on. Because the removed term is a trailing subtraction of zero, precedence and grouping stay the same. I could instead pull the offset into a named base constant or wrap access in a small indexer helper. That would keep a concept alive that has no meaning, since the base is zero and nothing uses another one. It would also touch every call site anyway. Removing the dead term is the smallest edit that leaves the semantics obviously untouched.

I have to be disciplined about not changing anything else in passing. The bounds guards in the distance search (`Y > 0`, `Y < mazeData.mazeData.height - 1`, `X > 0`, `X < mazeData.mazeData.width - 1`) stay as they are. So do the initialization loops running `0..width` and `0..height` inclusive, the start-cell check against `sx`/`sy`, and the `wallOnSomePlace` comparison. The early `break` when the exit is picked and the final return of `dist[fx]` at `fy` keep their logic and lose only the zero offset. This pass is purely cosmetic. Mixing in any behavioural fix would make the result much harder to verify.

The same cleanup has to happen consistently in the other places that index these arrays. That means the generator's carving and backtracking, the pass that opens extra passages with `Int32.MaxValue/2`, and the movement handler that reads the neighbouring cell for each key. Leaving some files with `- 0` would keep the misleading impression of an offset. Other parts of the project that touch these arrays probably carry the same pattern and still need a look so none are missed. I should also search for `- 0]` and `-0]` spellings, since the generator writes them without spaces.

For edge cases, the only risk is an edit slip. A `+ 1` could be dropped, `x` and `y` could get swapped, or `X - 1` could end up where `X + 1` was meant while rewriting the long conditions. I'll compare each neighbour term against its old form, especially the four three-term sums in the exit search. Each of those omits a different neighbour, and that difference is easy to blur.

Since the generator uses `PABCSystem.PABCSystem.Random`, a test should use a fixed, hand-built maze rather than a generated one. It should check three things: the exit chosen by the exit-finding loop (`fx`, `fy`), the distance returned by the path search from `sx`/`sy`, and the `prev` chain back to the start. All three must be identical before and after the cleanup. A second check should confirm that moving the player in each direction still reads the same neighbouring cell into `checkerCell`. Together these pin down that the index rewrite changed nothing observable.